Client2Doc and Doc2Client on the Memphis viewer interop never receive the point the caller wants converted. The coordinates the caller sets in x and y do not reach the component, so conversion between client and document space does not work from managed code. Callers need to pass a point in and read the converted point back from the same variables.

Right now the interface declares Client2Doc and Doc2Client (DispId 30 and 31) with out int x and out int y. The class wrapper declares them the same way. Because both parameters are out, the marshaler sends nothing from the caller's variables to the component. Whatever point the caller puts in x and y is lost, and the component probably converts garbage or zero. The doc comments even describe this out-only behaviour, so the signatures were simply wrong for an in-place conversion API. Going by the names, the component reads x and y and writes them back. The fix is to make both parameters ref, so values go in and come out.

The class wrapper's declarations have to change in the same way. Otherwise the interface and the class disagree and the vtable or dispatch call mismatches. Its comments need updating too. Callers that used out must switch to ref and initialise x and y first, which the compiler will enforce. GetZoneAt already takes its point as [In] and is unaffected. A test should set a known client point, call Client2Doc, then Doc2Client, and check that the original point comes back and that the intermediate value differs where a zoom or offset applies.